The connection server supports a web test listener type and a web redirect listener type. Each one should answer a plain HTTP request directly. The test listener should reply 200 OK. The redirect listener should send a permanent redirect to the same host and path over https, with the port dropped and the query kept. This lets simple health checks and http-to-https redirects work without a separate web server. Today there is no test that holds this behaviour in place.

The listeners are built by ConnectionSvr.CreateConnectionSvr from a ConnectionServer configuration, which gets its "Type" and "HostAddress" from a Hashtable. The existing tests in this class already use a free-port helper, FreePort, and a moDisposables list for cleanup. I still need to check how the web types handle a request. From the spec, the redirect has to rebuild the Location from the Host header without its port, then append the request target. The test listener only needs to return a status line.

I'll write one theory covering both types, since the setup is the same for each. It starts the listener on 127.0.0.1 at a free port and asserts that StartListening succeeds. It then writes a raw HTTP/1.1 GET with a Host header that carries a port, and reads the whole response. Using ReadToEnd means the server has to close the connection after replying, which is worth pinning down because otherwise the test hangs. The response should start with an HTTP/1.0 status line ending in CRLF. For the redirect case, "Location: https://example.test/login?x=1" followed by CRLF should appear, which proves the port is stripped and the path and query are kept. I pass Nothing as the location for the 200 case and skip that check there.